Every platform management screen registers with the admin theme value `ThemesType.Admin`. That value is being replaced by `ThemesType.AdminThemes`, and these registrations still use the old one. The web log screen and its sibling admin pages need to use the new value so they keep rendering under the admin theme.

Right now `ManageWebLog.Initial` calls `Application.Add` with `SecurityType.Login` and `ThemesType.Admin`, with View and Delete actions, the weblog icon, and `BaseUrl`. The theme member is being renamed to `ThemesType.AdminThemes`. Every admin registration that passes the old name has to move to the new one, or it no longer matches. The same edit applies to ManageTrash, ManageUserLog, ManageProgramLog, ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail and ManageBusiness. Other registrations probably exist as well, and I should search the project for any remaining `ThemesType.Admin` references.

I am changing only the theme argument. The action key, actions, security level, URL, icon, title, help and `ActionCategory.LogManager` all stay the same. I am not keeping an alias for the old enum member. A uniform rename is clearer, and the compiler will point out anything I miss. A test should check that the registered `ManageWebLog` action carries `AdminThemes`.